Quitting the app from the permission scene, before ApplicationManager exists, can throw in SaveFile's static initialization, because the default name, pronoun and presentation fields read ApplicationManager.instance. The first touch of SaveFile should not fail when the manager is missing. Those defaults can simply be left empty then.

SaveFile initializes _playerName, _pronoun and _genderPresentation from ApplicationManager.instance.characters when the type is first touched. If that first touch happens while quitting from the permission scene, instance is probably still null. The initializer then throws a NullReferenceException, which becomes a TypeInitializationException. That leaves SaveFile unusable for the rest of the run, not only during the quit. The summary comment also states as a requirement that the instance must exist.

I want to keep these as field initializers and use a null-conditional on instance, so the three fields end up null when the manager is absent. I considered moving them to lazy getters or a static constructor with a guard. That is more change than a quit path needs. I still need to check how the getters and saving handle a null name or pronoun; a save written at quit with empty defaults should be tolerable. I'll rewrite the comment to describe the empty case. A test should touch SaveFile with no ApplicationManager present and confirm it does not throw.